The Bliss setup flow only works against a thermostat answering at one fixed address. Both the search that polls the device's web form and the step that sends the Wi-Fi and server settings have that address written into them. We want the address to come from the app's configuration, so a device or simulator on a different address can be targeted without a code change.

Right now Bliss1SetupSearch polls a hard-coded literal address in its loop with client.GetStringAsync and logs that same literal. Bliss1SetupConfigure builds its request by appending /form?SSI=...&PWD=...&HOST=...&PORT=... to the same literal, and it repeats the literal in the redacted log line. So the address lives in four string literals across two classes. Those copies can drift apart, and nothing can be overridden from settings. The host already binds option classes from configuration sections with services.Configure, for example FinderApiServiceOptions. I'll follow that pattern with a small Bliss1SetupOptions class that has an EndPoint property, bound from a "Bliss1Setup" section. Both classes then take IOptions<Bliss1SetupOptions> and read options.Value.EndPoint once in the constructor. A shared constant would remove the duplication, but it would still not be configurable.

Since Bliss1SetupConfigure appends "/form" directly, EndPoint has to be stored without a trailing slash. Otherwise the path gets a double slash. Also, if the "Bliss1Setup" section is missing, EndPoint will be null. The search would then pass null to GetStringAsync and the configure URL would start with "/form". The app's configuration file probably needs that section added, and whether to validate for null still needs deciding. Tests should confirm that both classes use the configured value for the poll URL, the form URL and the log text, and that the password stays redacted in the log.